The comments in the binary writer methods of the ImageConverter code carry "STEP NN/16" prefixes that are wrong and inconsistent. Each method numbers its steps differently, some start at 06 or jump from 06 to 08, the total of 16 matches no method, and one even writes "STEP 9/16" without a leading zero. Anyone reading these methods gets a false sense of a shared 16-step sequence. The comments should just describe what each block does, with no step numbering, so that they stay correct as methods diverge. Program behaviour must not change.

Each of these output methods follows a similar pattern. It optionally writes a display program jump. It calls WriteDisplayFileData. Unless m_settings.displayProgram is set, it writes padding. It writes one or two attribute files through WriteAttributeFileData or WriteAttributeFileData_Area, and it can write a display program body. Every block carries a comment such as "STEP 06/16 - Save display file data." The numbers are not consistent. The methods using a linesPerRow of 8, 4, 2 and 1 begin at 06 and run to "9/16". The linesPerRow 1 method skips 07 because it has no padding. The paging method runs 01 to 07 but labels its attribute file 2 write as "06/16". The dual-attribute methods also run 01 to 07, and the one with linesPerRow 1 goes straight from 02 to 04.

The problem is that the numbering points to one shared 16-step flow that no single method implements. I think the numbers made sense in an earlier, single long routine and were never updated when it was split into per-mode methods. As it stands, someone reading the code will look for the missing steps or assume blocks are missing.

I could renumber each method locally, 1..N, so the counts are accurate. The trouble is that this breaks again the next time a block is added or a padding step is made conditional, and these methods already differ in which steps they have. The descriptive part of each comment, such as "Save padding between files." or "Create display program.", already says everything useful. So I will remove the "STEP NN/16 - " prefix and keep the rest of the text exactly as it is, including the stray space in "Save attribute file 2 .". Keeping the text means a reader still finds the same phrases when searching.

I also need to check the rest of the file, beyond the methods I am editing, for any remaining "STEP" comments, so the convention is consistent across all modes. The earlier part of each method, before the display file write, may also have numbered comments. Those need the same treatment if they exist. I will search the project for "STEP " to catch them.

There is no behavioural edge case because only comments change. I must not touch the different constants in each method. Those are the padding sizes of 2048, 1024, 512 and 256, the linesPerRow values, the address ranges passed to WriteBinary_DisplayProgramBody, and the offsets used to compute addrDisplayProgram. It is easy to slip while editing near them, so I will review carefully that only comment lines change.

No new test is needed to cover comments, but the existing output tests, or a byte comparison of generated binaries for each mode before and after, should show identical output. That confirms nothing beyond comments was altered. A clean build is also worth running.